Several variable names in the flight simulator code don't match what they hold. In the Prepar3D v2 config-path lookup, a variable called `myDocumentsPath` actually holds the roaming ApplicationData folder. That misleads anyone reading where Prepar3D.CFG is resolved from. The names should describe their real contents, with no change in behaviour.

Today `GetMainConfigPaths` asks `SystemAccess.GetFolderPath` for `Environment.SpecialFolder.ApplicationData` and stores it in `myDocumentsPath`. It then combines that with `Lockheed Martin\Prepar3D v2\Prepar3D.CFG`. The path it yields is correct, but the name says My Documents, which is a different special folder. Someone debugging a missing config could easily look in the wrong place. I'll rename it to `appDataFolder`. I won't switch the special folder to match the name, because the configuration file lives under roaming ApplicationData and the yielded path must not move.

The same misnamed variable appears in the sibling definitions for Prepar3D, Prepar3D v3 and FSX, so they get the same rename. FSX carries a comment apologising for the name, and that comment can shrink to simply stating where FSX.CFG lives. While I'm tidying, other poor names in the domain model get fixed too: a changing-event argument named as if it were a changed event, a list of folder paths called `messageStrings`, and anonymous-delegate parameters named `s2`. This is a pure rename. The existing tests on the returned config paths should pass unchanged, and the returned path should stay under ApplicationData.